In the AI state handled as case 19, characters choose their nearest enemy without the stricter filter that homing projectiles use. The route-tracing fallback never actually widens the search. Enemies passing the strict check should be preferred, with route-tracing characters falling back to the looser search.

Right now the first GetNearestEnemy call in case 19 passes false as its boolean argument. The second call only runs when character.AITraceRoute is true, and it passes !character.AITraceRoute, which is then also false. Both calls are therefore identical, so the fallback can never find anything the first call missed. The projectile homing code calls GetNearestEnemy with true, so true is probably the stricter mode. I still need to check in CharacterManager exactly what that flag filters.

The fix is to pass true in the first call. The existing fallback then means something: a route-tracing character that finds no enemy under the strict check retries under the looser one, and a character that does not trace routes gets only the strict search. I am leaving the second call's expression as it is, because its value is already false whenever it runs. The distance bounds stay 0f to float.MaxValue. A test should cover three cases: a non-tracing character ignores an enemy that only the loose search finds; a tracing character still reaches the attack branch through the fallback; and a strictly valid enemy is picked on the first call.